When the storeys list is not already in sorted order, the seismic mass of a storey picks up half the own wall mass of the wrong storey above. Each storey's seismic mass should use the walls of the storey directly above it in the sorted order. This matters because a wrong storey mass skews the storey shear distribution.

Right now the mass loop walks the sorted lstPiani. For m>0 it takes the storey above from struttura_platformframe.Piani[m-1]. Those two lists only line up when Piani is already sorted from the top. Otherwise pSup_master is some unrelated storey. The half own-wall mass that the storey above adds (the factor is 0.5, since nTipo is always 1) then comes from the wrong walls. I want to take the previous entry of lstPiani instead. That way the lookup follows the same ordering as the loop, and I don't have to force Piani itself into order. The top storey, m=0, still has no storey above.

The test should pin down the mass rule itself. The storey in piani[0] should carry, from the walls whose piano_sismico matches its numero, their massa_sismica plus half their massa_sismica_parete. It should also carry half the massa_sismica_parete of the walls whose piano is piani[1].numero. I'll check that to 6 places next to the existing shear assertions.